The integration test classes each carry their own copies of the same setup code. Each one finds the repository root, copies the sample Studio project with a fresh project id and opens it. Some also start the AI service with a throwaway registry key, or build the editor pane on a thread of its own. The copies have already started to drift apart in small ways. Every new test class would add another one. I want the editor pane tests and the proofreading tests to use one shared set of helpers, so that a fix to the setup lands in one place and the tests keep working exactly as they do today.

Right now EditorPaneTests has its own private Controller<T> shortcut and its own OpenSampleCopy. That method walks up from the base directory until it finds Program.sln, copies examples/StudioHost/SampleProject into a temp folder named by a GUID, stamps a new GUID as the id on the .sdlproj root, and opens the copy through ProjectsController. The test class also keeps a lazy Pane: a PrimeTranslateControl made from the LANVELIO_PRIMETRANS_EDITORPANE view part on a background thread that runs Application.Run. It also has OnPaneThread, which invokes the steps on that thread and returns the pane's single TextBox. ProofreadingTests repeats the same project-copy code nearly line for line, then edits some sdlxliff files and writes the glossary-used file.

There is nothing wrong with how these tests behave. The problem is the duplication. In the shared test support class, CreatePanel already lives next to the other helpers, so the editor pane belongs there too. I am moving Pane and OnPaneThread into TestSupport as public members. I keep them almost unchanged: the same view part id, CreateControl on the new thread, and the background thread with its own message loop. Inside TestSupport I fully qualify the WinForms names, such as System.Windows.Forms.Application and TextBox, so they do not clash with the other usings there. EditorPaneTests then gets them through a using static LANVELIO.Tests.TestSupport, and its test bodies stay as they are.

While I am in there, I am folding the private CreateViewPartControl<T> generic back into CreatePanel, because the panel was its only remaining caller once the pane has its own creation path. CreatePanel still saves the current SynchronizationContext and restores it after creating the control. ProofreadingTests moves onto the shared OpenSampleCopy overload, which takes the project terms and a callback that runs on the copy before it opens. The service and registry setup moves into StartAiService and a disposable TestSettings.

One thing needs care. Pane must stay a single Lazy instance for the whole process, since Studio makes one editor pane per process. Making it a public static in TestSupport keeps that true. Tests already run one at a time through the assembly CollectionBehavior. The check here is simply that L9 and the proofreading tests pass as before, because no behaviour is meant to change.